Construction parts, meaning worksites with placement mode "Component", have their module size in metres multiplied by the world's building scale. So building views show them at the wrong size. A floor attached to a foundation should be reported at its true metre size, so other clients draw it where and how big it really is.

When the file builds a building view, it sets Size to the def's ScaleX, ScaleY and ScaleZ times options.BuildingScale. That treats every worksite's scale as BuildingScale units. For an ordinary worksite this is correct. A construction part's scale, though, is already its module's size in metres, so multiplying inflates it. The same factor also sits in the footprint radius and in the blueprint options. If I fixed only one of those, the drawn size, the collision spacing and the offered size would disagree.

I'll route all three through one helper on the def. It returns 1 when PlacementMode is "Component" and options.BuildingScale otherwise. That beats branching inline at each site, and it keeps ordinary buildings exactly as they are. The comparison is ordinal, so a differently cased mode string still counts as an ordinary worksite. A test should pin down that the floor blueprint is offered with Size.X of 4.0 and that the part appears to another client at its posed position.